Several stage prefabs each carry their own small component that imitates an animator clip driving a timer on the object's script: the tower, the reward objects, the small octopus and the reward givers. These copies drift apart. The tower's copy counts its timer up to 1 but never puts it back when the attack flag drops. The wanted outcome is one shared behaviour for every prefab whose script reads such a clip clock. The tower should keep firing exactly as it does now, driven at its turret animator's speed, and its clock should restart with each attack.

Today the tower prefab gets a nested TowerAttackClip. On every Update it fetches the TowerObject and does nothing unless isDamage is set. Otherwise it reads the private aniTimer and the private animator through cached FieldInfos, and advances aniTimer by deltaTime times the animator's speed over length. The result is capped at 1, and at 1 the tower fires. The other stage files have their own variants. ForestClip is driven by flag, field and length. RewardClip advances anitimer while the reward animator's speed is above 0. All of them do the same job in slightly different ways, and that is why a separate reflection import survives in each file.

I am replacing them with one top-level ClipClock. It is configured by flag, field and length, with optional script and animator references. When the flag is off it resets its clock to 0. When the flag is on it advances the clock at the animator's speed, or at 1 if there is no animator, up to length, and writes the value into the field. This is the ForestClip model rather than RewardClip's speed gate, because a flag plus a named field covers the tower, the givers and the octopus without any per-script code. The tower needs one special setting. Its Animator sits on the child Turret, not the root, so ClipClock.animator must point at "@Tower/Turret". Otherwise Start finds no animator on the root and the clock runs at speed 1. With length left at its default of 1, the clock still reaches 1 after one second at speed 1, the same timing as before.

There are some edge cases. ClipClock keeps its own clock and overwrites aniTimer on every update while isDamage is set. If TowerObject resets aniTimer itself while isDamage is still true, the reset gets overwritten, so I need to check how the tower clears its state after firing. The old component never reset anything when the flag was off. The new one returns its internal clock to 0 whenever the flag is off, so each attack starts from zero. ClipClock finds the script by looking for a MonoBehaviour with both fields through Placeholders.Field. That depends on Placeholders.Field reaching the non-public aniTimer, which is probably true, but it needs a look.

A test should place a tower with its turret animator at some speed s and set isDamage. aniTimer should then reach 1 after about 1/s seconds, and the missiles should fire then and not earlier. After isDamage clears and is set again, the count should start from 0. The reflection import in this file goes away with the old class.